The match-interaction radio-group test builds its renderer by hand: it creates a RenderAssessmentTest in Extend mode with a preview URL format, attaches it to a new Page, and wraps the item XML in a test package. That setup duplicates a helper that already exists in the submit tests. The test should reuse that shared setup so single-item renderers are built in one place and stay consistent if that setup changes. The test's behaviour and assertions should not change.

In EachSourceAllowingOneMatchHasItsOwnRadioGroup, the test currently sets up its own renderer. It sets RenderingMode.Extend and ResourcePreviewUrlFormat "preview.aspx?qtiType=q", adds the renderer to a new Page, and assigns ContentPackageStream from QtiTestData.PackageWith(QtiTestData.ItemWithBody(...)). SubmitTests already has SingleItemRenderer(RenderingMode mode, string bodyXml). It creates the renderer with the same mode and preview format and adds it to a Page. It is probably also the helper that builds the package from the body XML. The duplication exists only because that helper is private.

I could copy the helper into this test class. That keeps the two copies separate, and they can drift apart. Instead I make SingleItemRenderer internal. The tests share an assembly, so internal is enough and I don't need public. Then I call SubmitTests.SingleItemRenderer(RenderingMode.Extend, bodyXml) with the existing matchInteraction markup. Once the package setup goes, this file no longer uses QtiTestData, so the Backend.Net48.Tests.Qti using can go. I still need to check that nothing else in this file needs it. The rest of the test stays as it is: pulling the MatchInteraction from the item body and checking the radio groups in the Panel. It should pass unchanged. That shows the helper builds a renderer equivalent to the hand-made one.